The cow chart fragment and the group chart fragment each carry their own copy of the threshold-band builder and the value-to-point helper. The bodies are the same, but the group copy is misspelled as CreateRangeAreaSerise. Any fix to the band's look or its null handling has to be made twice. The fragments should share one implementation under the correctly spelled CreateRangeAreaSeries name.

Here, CreateRangeAreaSeries builds a CustomRangeAreaSeries. It has animation on, items from ChartHelper.GetSFDataPointAsync bound on Date/High/Low, colour #9FA1A1 at alpha 0.4 and zero stroke. It posts the add onto the chart, guarded by null checks on Chart and Chart.Series, and returns the series either way. ChartFunctionWrapper maps a value through ValueToPoint on the primary or secondary axis and returns 0 when Chart is null. The group fragment holds a matching copy under the misspelled name. Renaming only the group copy would fix the spelling but keep two bodies that can drift apart. So I am moving both members into the shared chart code that both fragments probably derive from, and deleting the per-fragment copies.

Moving them means the shared file needs the CustomControls.Charts using. The group file drops that using and the Enums one. The group rumination and activity charts must call CreateRangeAreaSeries. Other callers of the misspelled name still need a search. Behaviour should stay the same. When Chart is null, nothing is added but a series is still returned. Because of Post, the series may not be attached yet when the await finishes. A test should check that cow and group thresholds draw the same band, and that ChartFunctionWrapper returns 0 once the chart is gone.